The update-check code in PackageUpdater reports telemetry through calls named `ffa` and `ffb` on UpdateTelemetry. Those names don't say which event is being recorded. We want the telemetry calls to have names that make the start of an update and a failure obvious at the call site, so the code is easier to maintain.

In PackageUpdater, after the cancellation check and before the package URI is built, the method calls UpdateTelemetry.ffa(null, default(UpdateTelemetry.TelemetryLevel)). In the catch block it calls UpdateTelemetry.ffb() and then returns an OptionalText holding "Error_ErrorCheckingUpdate" plus the exception message. The names are unclear. From where they are called, the first marks the start of the update attempt and the second marks a failure. I'm renaming them LogStarted and LogFailed and keeping the arguments and the call positions exactly as they are, so behaviour doesn't change.

The rename has to happen on the UpdateTelemetry declarations too, and I still need to search the project for any other callers of ffa or ffb. A straight rename is better than adding wrapper methods, because wrappers would leave the unclear names alive. Tests only need to confirm that the solution compiles and that the update path still logs the start before the update runs and logs a failure when an exception is thrown.